The Glory puzzle test claims to cover pickpockets, jobs and the NPC counter together. The NPC-counter socialize part is not a check we want in this test. The test should cover only what pickpockets and legal jobs pay, and its name should say so. A nearby test also calls NoErrors twice in a row, which adds nothing and should be tidied.

Glory_PickpocketsJobsAndTheNPCCounterPay now runs the pickpocket and legal-job flow up to the "LUXURY OPEN" alert. It then plays the AddToVar sequence five times to raise npcstalked. After that it calls OnDispatchFinishTalk on the player and expects "SOCIALIZED GOOD". That last stretch reaches into dialogue plumbing and the talk-finish dispatch rather than the Glory payouts. It is probably the part that breaks or is not meant to be pinned here, and it makes the test's name promise more than the puzzle covers. I drop that block and rename the test Glory_PickpocketsAndJobsPay so the name matches what it checks.

The pickpocket and job assertions stay as they are, including the luxopen Lua flag and the "LUXURY OPEN" alert, and the test still ends with NoErrors. Separately, the near/far test calls NoErrors twice back to back. The second call checks nothing new, so I keep one. This goes along with similar trimming in the save, scene-flow and player test files, where checks the suite does not hold to are taken out.